AIMain has casts that do nothing: an int cast on a random clip index, and array casts on component lookups that already return typed arrays. They add noise and trigger "redundant cast" hints, and a few other scripts have the same problem. I want the casts gone with no change in behaviour: attack sounds, ragdoll toggling and damage-region setup should all work exactly as before.

In AIMain, the attack sound picks a clip with `(int)Random.Range(0, AttackClips.Length)`. Both arguments are ints, so the integer overload is already chosen and already returns an int with an exclusive upper bound. The cast changes nothing, and the index stays within the array. The ragdoll-state toggle and `AddHealth` use `Model.GetComponentsInChildren<Rigidbody>() as Rigidbody[]` and `... as Collider[]`. The generic call already returns `T[]`, so the `as` conversion is an identity that can never yield null. I'll drop these casts and keep `var` and the `foreach` loops as they are.

I'm cleaning the same pattern in a few sibling scripts. These are float casts on `Screen.width`/`Screen.height` in the screenshot `Rect`, and on the divisor in the `SyncPosition` lerp, plus two `GameObject` casts on `Instantiate` results stored into an `object`. The one I need to check is the lerp divisor. Dropping the cast on `this.Count` keeps float division only because the numerator, `Time.time - this.SyncTime`, is already a float. No test can see a difference, so it's enough that the project compiles cleanly and that attack clips, ragdoll kinematics and `DamageRegion` setup behave as before.